The editor's test helper cannot express two checks that new tests need. The first is that clicking something opens no dialog at all. The second is switching to a civilization sub-tab without also picking a civilization. Tests are now being written for deleted-civilization and no-mod-chosen scenarios. They must assert that buttons silently do nothing and must move between tabs freely. Today they have no clean way to do either.

Right now SelectCivilization does two jobs. It sets tabControl1 to tpCivilizations, switches tabControl2 to the requested page, and then selects the civilization in lbCivilizations. The new tests work on a civilization that has been deleted, or on a session before any mod is chosen, and they need to hop between tpCivArt, tpCivCities and the other tabs without reselecting anything. So I'm splitting the tab switching into its own ShowTab method, which SelectCivilization then calls. Answer<T> runs a timer that waits for a form of type T, fills it, closes it with the given result and asserts that this happened. There is no way to assert the opposite.

I'm moving the timer logic into a private Shown<T> that returns whether a dialog was answered. Answer then asserts true. A new NoDialog calls Shown<Form> with an empty fill and Cancel, then asserts false. That way any dialog that does pop up is dismissed instead of blocking the test run. I'm keeping one shared timer path rather than copying it. NoDialog is then exercised by the btnCivCityAdd and btnCivAdd checks.